The billing code that writes the monthly zero receipt, ordinary zero receipts and the day close still talks to the database through static calls on the database class. Database access is meant to go through the one shared database object that the rest of the application uses, so these paths should use that object too. The connection check, the batch execution and the closing of connections must all act on that same shared object. Monthly zero receipts, zero receipts and day closes must keep being written and signed as they are now.

Today `CreateMonthlyZeroBill` and `CreateZeroBill` start with `DataBase.ConnectionIsValid()` and return false when it fails. They then build an SQL batch, wrap it with `SQLCommand.CreateTryCatchBlock` and run it through `DataBase.ExecuteScalar(..., DataBase.DatabaseType.LocaleDatabase)`. In their `finally` blocks they call `DataBase.CloseConnections()`. The day-close path runs its batch through the same static `ExecuteScalar`. Each of these reaches the database through the class name. The project wants that access to go through `GlobalVars.DataBase`, probably because the database class is now used as an instance rather than as a set of static members. Until these calls move, this file is out of step with the other callers and probably will not build.

The fix is to send every call through `GlobalVars.DataBase`: the connection check, the scalar execution and the closing of connections. I could create or pass in a separate database object here. I won't. The point is that the check, the execution and the cleanup in `finally` act on the same connection state that the rest of the application sees, and `GlobalVars` is already where this code keeps shared state such as `GlobalVars.Billing`. The `DataBase.DatabaseType.LocaleDatabase` argument stays qualified by the type name. It is a nested enum, and C# does not let me reach a nested type through an instance.

There are a few edge cases. The early `return false` only works if `GlobalVars.DataBase` has been set up before a zero bill can be requested. If it is still null, the methods throw at entry instead of returning false. I need to look at where it is initialised at startup. The `finally` block must close connections on the same object that ran the batch, or connections would be left open. The `Convert.ToInt64` around the result is still there, so a non-numeric reply still throws and goes to the catch block before signing. I should also search the rest of this file, in particular the day-close method, for any remaining static `DataBase.` member calls such as connection checks or closes, and change those too.

A test should pin down a few things. Both zero-bill methods return false without touching billing state when the shared object reports an invalid connection. A successful run sets `LastSavedInvoiceNr` and then signs. `CloseConnections` on the shared object is called on both the success path and the exception path. `RunningBill` is reset and the billing mode returns to Menu afterwards. The day close should still store its invoice number and sign with the database time.